Reading power points for a report has two problems. First, the date range goes into the SQL text using the thread's current culture. On machines with non-invariant regional settings this can give text that does not match the expected "yyyy-MM-dd HH:mm:ss" form. Second, errors from converting a row only appear later, when the caller enumerates the result, so this method's error handling never sees them. The query should behave the same on every locale, and conversion failures should be reported where the data is read.

Right now GetPowerPoints formats FromDateTime and ToDateTime with ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so the current culture controls the output. Under some cultures the time separator, and the calendar in cultures whose default calendar is not Gregorian, can differ from what the literal in the `between` clause needs. Passing CultureInfo.InvariantCulture fixes the text whatever the machine's settings. The fix belongs here, at the formatting call, and not with the caller. Parameterising the dates would be the bigger change. The name is already escaped and concatenated, and the data-access layer's parameter matching is being reworked separately, so I keep the literal form for now.

The second issue comes from the LINQ projection. The Select with Convert.ToDateTime, Convert.ToDouble and Convert.ToInt32 is lazy over the filled DataTable, and the existing comment says so: a bad value throws when the caller enumerates, outside this try block. Adding ToList() after the Where makes the conversion run inside the try, so the catch below handles it. The comment needs rewriting to match. The Where on null stays, even though it looks redundant. A test should run the formatting under a culture such as ar-SA or one with a different time separator and check the SQL text. It should also feed a row with an unconvertible value and check that the failure goes through this method's catch and does not escape at enumeration time.